Several identifiers in the battle and stage-select code are misspelled or unclear: a local in the camera coroutine is named "cameraman", the castle cannon sound constant carries an odd "Ar2M" label, and the stage-select map has a "charaAjust" typo and a vague "temp" variable. These make the code harder to read and search. Rename them clearly, with no change in behavior.

In GameController, MoveCameraToCastle builds a target vector called finalCameramanPosition. That is the position the camera moves toward each frame through touchController.MoveCameraTo with Vector3.MoveTowards. There is no cameraman involved, so finalCameraPosition fits better. It is a local used in one loop, so the rename touches nothing outside the method. CastleSkillEffect plays SoundSE.CastleAr2MAttack. The meaning of "Ar2M" is unclear, and the comment beside the call calls it the 2m shell that comes out of the castle. So I rename the constant in SoundSE to CastleShellAttack and keep its value, SoundIndex.se07_battle_explosion, and the same sound still plays. I want to fix the cryptic name but keep the meaning.

Because CastleAr2MAttack is a public constant, every reference must move with it. Any other caller still needs a project-wide search, or it will fail to compile. In StageSelectMapManager, the field charaAjust becomes charaAdjust at both places it is used, and temp becomes sentence where the text window's first five characters are checked against the tutorial prefix. None of this changes logic, values, or conditions. A clean build is the main check. A quick play through the castle skill should show the explosion SE still plays and the camera still ends on the correct castle after a win or a loss.